The generated Maxum table accessors do not agree on how to name a row change when they raise DaoUpdateEvent. DaoGcExtresult's accessor sends ContentChanged, NewRow and RowDeleted. Other accessors send Modified/New/Deleted, EntryChanged/EntryAdded/EntryDeleted, Modified/Added/Removed, or Updated. Subscribers cannot rely on a single vocabulary for what happened to a row. Every accessor should report a modified row, an added row and a deleted row with the same three notification values that ActiveDataNotificationType defines. The unused using directives in these generated files should also go.

The DaoGcExtresult accessor checks each changed row's RowState. For a modified row it converts the row with ConvertRecordToObject and raises DaoUpdateEvent with ActiveDataNotificationType.ContentChanged. For an added row it raises NewRow. On deletion it rebuilds the DAO from the original primary key through mapOriginalPrimaryKeyToDao and raises RowDeleted. These names belong to this accessor alone. The can-module, statmon-rule, program and appao accessors each use their own. The agreed members are Update, Insert and Delete, so the extresult accessor has to switch to those. I probably also need to check whether any consumer of the enum still switches on ContentChanged, NewRow or RowDeleted.

I am only changing the argument passed to GenericEventArgs<DaoGcExtresult>. The RowState branching, the null check on DaoUpdateEvent, the conversion calls and the choice of which helper builds the payload all stay as they are. The delete payload is still only the primary-key-mapped DAO. I am not building a translation layer between the old and new names. The accessors are generated code, and sending the canonical value directly keeps them simple. The same edit is needed in every sibling accessor, and the other files carry it.

I am also dropping several using directives: Utils, Contracts.Daos, Contracts.LabReading, DataAccess.Maxum.Helper, DataExchangePlatform and DateTimeManagement. They look unused, but I have to confirm the file still compiles once they are gone. A test should subscribe to DaoUpdateEvent on an active extresult query, then modify, add and delete a row. It should assert that the events arrive as Update, Insert and Delete in turn, and that the delete event's DAO carries the original key values.